The fee (suga) loader reads MST and RES records by casting enum members to field positions, but those members use underscore-prefixed names that don't match the struct fields they fill. The validity start and end dates are the worst case: they appear as "from" and "to" money-style names and need a comment to explain them. The index names should read the same as the struct fields they feed, consistent with the other master enums being tidied, so each mapping is obvious at a glance. Parsing results must stay exactly the same.

Right now the per-code lookup splits each MST line into fieldArray and fills struct_suga.cJH, cSusul, cBunName and vcName through ENUM_SUGA_MST._cJH and its siblings. The RES loop does the same for the applicability rows through ENUM_SUGA_RES, then appends each struct to Struct_sugaList. Most members are just the struct field name with a leading underscore. The date pair doesn't follow that: _mFrom and _mTo feed cdApplyStart and cdApplyEnd, and a comment has to spell that out.

The fix is to rename the enum members so each one carries the name of the struct field it fills. ENUM_SUGA_MST gets cJH, cSusul, cBunName and vcName. ENUM_SUGA_RES gets cdApplyStart, cdApplyEnd, cPayGubun, mCost, the mCost_* variants and mValuePoint. The enums are shared with the rest of the master-object code, where members such as ENUM_BSUBI_RES and ENUM_DISEASE_MST are being renamed in the same pass. So this file only has to follow the new names. Once the date members are called cdApplyStart and cdApplyEnd, the explanatory comment can go. I could keep the old names and just improve the comment, but that leaves the mismatch in place for every other reader of these enums. Matching the struct names means any later drift shows up as a visible name mismatch instead of being hidden behind a comment.

The main risk is that these casts are positional. (int)ENUM_SUGA_RES.mCost has to keep the same integer value that _mCost had. The renaming therefore must keep member order and count exactly as they are, with no reordering or insertions, or the wrong column lands in the wrong field without any error. I need to check the enum declarations member by member against the old order. The conversions stay as they are: StrToInt for the cost columns and StrToDouble for mValuePoint, with the same second argument. The continue and break flow around the assignments doesn't change either.

Other code probably references ENUM_SUGA_MST and ENUM_SUGA_RES as well, perhaps a car-insurance fee loader or report code. Every one of those references has to move to the new names in the same change, or the build breaks. That is easy to catch, but it still needs a full search. The comment noting that Add copies the struct value still holds and should stay.

A test should load a known set of IDX/MST/RES fixture lines and compare the filled struct_suga values with expected values for one code. It should include a record with more than one RES row, so the list order and the per-row values are checked. It should also check that the start and end dates land in cdApplyStart and cdApplyEnd and are not swapped, and that mValuePoint is still parsed as a double.